The server-side engineering code contains many redundant explicit casts. One example is `(object) consort` passed to `ObjectImpl.getClass`. The same pattern shows up as `(object)this` in `clone` and `jloToString` calls, as a typed `null` argument, and as upcasts to an interface the value already implements. These casts add noise and hide which conversions actually matter. They also trigger redundant-cast warnings. I want them gone throughout, with no change in behaviour: the same overloads are chosen, the same null checks happen, and the same exceptions are thrown.

Each of the nested classes in this file has a constructor that stores `consort` into a field. When `consort` is null, it then calls `com.ms.vjsharp.lang.ObjectImpl.getClass((object) consort)`. The result is discarded. The call exists only so that a null argument produces the Java-style failure, i.e. a null-reference error. Every one of these constructors repeats the same `(object)` cast on the argument. The shape holds across the whole run of similar inner classes between roughly line 641 and line 1147. Some are followed by a `CloneNotSupportedException` attribute and some by `JavaFlags(4227077)`.

The cast is redundant. `getClass` takes an object, and whatever type `consort` has, it converts to object implicitly. Dropping `(object)` therefore changes neither the overload chosen nor the emitted call. The same holds for the companion edits elsewhere. `ObjectImpl.clone(this)` and `jloToString(this)` lose a cast to object. `getHelpData(oldRefFigure1)` loses a cast to `IReferenceFigureUV`, since a `ReferenceFigureUV` is passed where the interface is expected. The `(com.fenvovio.jgl.HashMap)null` argument to `copyPrimitives` becomes a plain `null`.

The one place where a cast on null could matter is overload resolution. For `copyPrimitives`, a bare null is only safe if no other five-argument overload could also accept null in that position. The two four- and five-parameter overloads visible in that file differ in arity and parameter types, so the call should still bind to the same method. I still want to check the full overload set on that class before trusting it. For `getClass`, `clone` and `jloToString` I should confirm there is a single overload taking object. If some other overload accepts the concrete type of `consort`, the compiler would now pick it. That is probably not the case, but it needs a look.

I am deliberately not restructuring the null-guard itself. One could argue the `if (consort == null) getClass(consort)` idiom should become an explicit throw. That would be a behavioural change, possibly altering the exception type seen by callers that catch Java exceptions. It goes beyond removing noise. Keeping the call and only dropping the cast keeps each constructor behaving exactly as before. I'm also leaving the `consort` assignment order alone; the field is set before the check, and that stays true.

The edit is mechanical across many identical constructors, so the main risk is missing one or touching a line that isn't a pure upcast. I'll go through each occurrence and make sure the argument is already assignable to the parameter type without the cast. Other files carry the same pattern, so the sweep covers those too: the `MemberwiseClone` overrides, `ToString`, and the constraint-copy code.

For testing, the compiled behaviour should be unchanged. A useful pin is to construct one of these inner classes with a null `consort` and assert that it still fails with the same exception type as before. Constructing one with a valid `consort` should still succeed and store it. For `copyPrimitives`, a test should call the four-argument and scale-factor overloads and confirm the copy still proceeds with a null map. For `getHelpData`, copying a constraint pair should still carry the help data across to the copied figures. Beyond that, a clean build with no new warnings and no changed overload bindings is the real check.